On the marks report, the Grand Total row under the subject sections repeats the first record's figures when it should sum every subject the way the subtotal (ACADEMIC TOTAL) row does. The grand total then disagrees with the sections above it, which misleads anyone reading the student's results.

In the pivot grid's cell display handling, a subtotal or grand-total row resets `rowno` to 1. Only rows whose `RowValueType` is `Total` are then recomputed by hand from the drill-down data source. Grand-total cells skip that branch, so they keep the first-record text set earlier. For Ali Raza this means the Grand Total row echoes one subject instead of adding up all of them. The simplest fix is to let `GrandTotal` into the same branch as `Total`, so both row types reuse the summing over `CreateDrillDownDataSource()`. Writing a separate grand-total path would only duplicate that logic. I also need to update the comment above the check.

Percent and grade are special. In a subtotal row they come from the current report row through `GetCurrentColumnValue("percent")`, not from the summed records. Grand-total rows will now reach that same early return, so their percent and grade follow that rule too, and I should say so in the comment there. The test should pin the line right after "ACADEMIC TOTAL  100  82.00  8.00  120  90.00  78.25  A" on Ali's page to "Grand Total  300  163.00  42.00  360  205.00  78.25  A". That checks the summed columns and the carried-over percent and grade.